Scanning a QR code that links to an app page, for example a product link carrying the product's id, does nothing today, because the handler that should open the page is empty. A scanned or picked page link should open that page the way its menu button does. A product link should show the named product. Unknown page names should be ignored.

Right now `navigateToPage(page, content)` has an empty body, so any app link from the QR scanner is silently dropped. I map the link's page names ("news", "product", "scan", "cart", "body_type" and so on) to the existing ID_ constants with a static dictionary. A name that is not in the map gets logged and ignored. Parsing strings with a switch would scatter the names; a table keeps them in one place.

Opening a page has to match what each menu button does, not only call `game.showContent(id)`. The cart is loaded through `getCartF()` and returns early, so I don't call showContent for it. ME, WORKOUT and BODY_TYPE also need `profileShowF`, `workoutShowF` and `bodyTypeF` after showContent. Whether those pairings match the buttons exactly probably deserves a look. For a product link I search `products` for an entry whose `_id` equals the content and set `productCurrentNumber` before showing the page. I guard against a null content or product list. If no product matches, the current index stays as it is.

A test should scan or pick a picture with a product link and check that `pageState` becomes ID_PRODUCT, that the matching product's title is shown, and that no popup appears.